The code generator form keeps its output directory in a public field named `pathTest`, defaulting to "UserCode\\". The name suggests a temporary testing setting, but this is the real location where every generated project and the solution file are written. Anyone reading or configuring the generator is misled about what the field controls and whether it is safe to rely on. Please give the output-location setting a name that says what it is, with unchanged default value and unchanged generation behaviour, so the code reads correctly.

The form class has a public string field `pathTest`, initialised to "UserCode\\". It sits with `projectName`, `nameSpace` and `templatePath`, which are the other user-facing generation settings. Despite the name, it is not test-only. It is passed as the final constructor argument to every helper: `ModelHelper`, `IDALHelper`, `DALFactoryHelper`, `MSSQLDALHelper`, `BLLHelper` and `ConsoleUIHelper`. It is also the directory combined with `projectName + ".sln"` each time the solution file is rewritten after a child project is added. So it is simply the destination folder for all generated output.

The problem is only about naming. A reader sees `pathTest` and reasonably assumes it is a debugging default that will be replaced, or that production output goes somewhere else. That makes the generation sequence harder to follow. It also invites someone to "clean up" a field that in fact carries the most important path in the class. I want the name to state its role: where generated files are saved. `fileSavePath` fits that. It matches the plain style of its neighbours `projectName` and `templatePath`, and it avoids implying anything about tests.

I considered two broader changes. One is a property with a backing field, like the existing `ConnectionString` with `_connectionString`. The other is pulling the path from configuration or a folder picker. Both would change the surface of the class or add behaviour, and the request is only to make the existing setting read correctly. A straight rename of the public field keeps the default string exactly "UserCode\\". It keeps the helpers' constructor arguments in the same position and keeps every `Path.Combine` call producing the same path. Nothing about when or how often the .sln file is written changes; it is still written after the model, idal, dalfactory, mssqldal, bll and consoleui sections.

Because the field is public, the rename is a breaking change for any code that reads or assigns `pathTest` from outside this class. That could be designer code, another form, or a caller that sets the output folder before generating. Before finishing I need to search the whole solution for `pathTest` and update each reference. A missed external reference would fail at compile time rather than silently, which is reassuring. Reflection or data-binding by name would not be caught that way, so I should also check for the string literal. Inside this file, I need to catch all six helper constructions and all six solution writes, so that no stray reference to the old name remains.

There are no new edge cases, since values and control flow are identical. The relative default still resolves against the current working directory, just as before. The trailing backslash is still harmless to `Path.Combine`. I am deliberately not touching those behaviours here.

For verification, the project must build cleanly with no remaining `pathTest` identifier. A generation run against a small table set should produce the same tree under "UserCode\\" as before: the six child projects plus `projectName + ".sln"`, with identical file contents. A useful regression check is to assign a non-default value to `fileSavePath` before generating. Then I confirm that both the helper outputs and the solution file land in that directory, which proves the renamed field is the one actually driving every write.